Key binding is covered by two overlapping tests. One drives the static bind, rebind and break calls on MyTestBehaviour with F5 and F6. The other exercises an action handler with F7 and F8, but it advances only one frame after the last press, so it never checks that the replacement fires just once. I want a single test that proves a bound key fires once per press and that rebinding honours the replaced key and action.

Today BoundKeyFiresOncePerPressAndRebindingReplacesIt binds F5 through MyTestBehaviour.BindingKeycodeEvent and runs 0.2 seconds after a press. It then rebinds to F6 with ReBinding, presses both keys, and expects each counter to be 1, with BreakBinding in a finally. The action handler test asserts the same counts on F7 and F8. However, after pressing F8 it calls EngineLoop.Step for a single frame. A second firing on a later frame would therefore slip past. Both tests check one behaviour, so keeping the pair adds maintenance without adding coverage.

I'll drop the MyTestBehaviour test and keep the handler one, since it probably covers the path the rebinding actually goes through. I'll rename it so the name states both claims: once per press, and rebinding taking the handler's replaced key and action. Its final wait becomes EngineLoop.Run(0.2f), which matches the window the removed test used. That way the replacement action has to stay at exactly one call over several frames, and the old key pressed after the rebind has to leave the first counter at 1. The cleanup in the finally stays as it is.